Attaching a scan to a document goes wrong when the document's shown number appears inside another file's name in its FTP folder. For example, number 12 is treated as found when only 112.pdf or 1200.pdf exists. Saving then accepts the document as having a file when it has none. Uploading then asks to replace a file that is not this document's, and tries to delete a wrongly cut name. A file should count as this document's only when its name, without the extension, is exactly the shown number. The user should only be asked to replace a file that really belongs to the document.

Today `SearchFileInFTP` fetches the raw folder listing with `ftp.GetDirectory(FTPPath)` and runs `IndexOf` on `ShownId.ToString()`. It returns the match position together with the listing. That is a plain substring search, so any name that contains the digits counts as a hit. The save check relies on `Item1 != -1`, so a neighbouring document's file makes this one look uploaded. In `BtnUpload_Click` the name to delete is cut from the match position to the end of that listing line. With 10012.pdf in the folder and number 12, that gives "12.pdf", which does not exist. The delete then fails, or worse, and the user has been asked to overwrite something unrelated.

I'll have `SearchFileInFTP` return the matching file name itself, or null. It splits the listing on any line-break style and drops empty entries. It takes `Path.GetFileName` of each line in case the server prefixes paths, then picks the first whose `GetFileNameWithoutExtension` equals the shown number. Doing the whole-name comparison once in the search gives both callers the same correct answer. The save path checks for non-null, and the upload path passes the returned name straight to `DeleteFile`. Tightening the substring search with delimiters would still depend on how the listing is formatted. A name with two dots, such as 12.tar.gz, would not match, which is probably acceptable for scans. I need to check that `System.Linq` is imported in this file for `Select` and `FirstOrDefault`.

When the listing comes back empty after a failed request, the search returns null, the same as for a missing file. The FTP class probably reports non-550 failures through its error event now, so that case is not silent. A test should cover several cases: number 12 against a listing holding 112.pdf and 1200.pdf finds nothing, and a listing with 12.pdf among them returns exactly "12.pdf". Mixed line endings and path-prefixed entries should resolve too.